The SMS sending service works, but its code is hard to read because the names say little about what things do. The timer's work method is called `newLatter`, the query helper `dtTableReturn`, and the URL builder `GetMultipleRecipients`, though it builds the URL for one number. Locals and parameters use prefixes like `srtSMSRotation` and `strQuerySTring`, and the startup settings reader in the entry point has an equally vague name. I want these renamed so each name says what it does. Behaviour must stay exactly the same.

Today the timer handler checks `flag` so runs cannot overlap, then calls `newLatter`. That method queries `ServiceSMS` for rows whose RTS day, month and year match today, ordered by ID descending. For each row it reads the provider credentials, sender ID, mobile number, message and `SMSRotation`, builds a URL, and sends it with an `HttpWebRequest` that has a 30000 ms timeout. It then sleeps 5000 ms and switches on the rotation value, with cases such as "Once Time". If a send fails, it traces the exception with the URL rebuilt using "****" in place of the password, marks `failed`, and moves to the next row. None of this is broken. The problem is only the names: `newLatter` reads like a typo, `dtTableReturn` describes its return type rather than its purpose, and `GetMultipleRecipients` suggests batching when it is called once per row with a single `number`.

I am going with a pure rename. `newLatter` becomes `SendDueMessages`, `dtTableReturn` becomes `GetTable` with its parameter renamed to `query`, and `GetMultipleRecipients` becomes `GetSmsUrl`. The local `srtSMSRotation` becomes `rotation`. The code invites further cleanup: the query is built by string concatenation, the AccessDB usage repeats, and the rotation switch could be pulled out. I am keeping those out of this change so it can be reviewed as having no behavioural effect. The query text, the timeout, the sleep, the masked trace output and the switch cases all stay character-for-character the same.

Both call sites of the URL builder need renaming: the real send and the masked trace in the catch block. The timer handler's call to the work method changes too. These methods are private, so other callers are probably limited to this class, but I will still search the project to confirm, including for any reflection or string references. In the program entry point, `SetRecommendedInfo` becomes `ReadSettings`, and its call in `Main` changes with it. The fields `Program.dbUrL` and `Program.dbPassword` keep their names, so nothing that depends on them moves.

For verification, the build must succeed, and a run must behave as before. A useful test pins down the generated URL for a known set of credentials, number and message. It should also check that the traced URL on failure still has the password replaced by "****", and that the selection query text is unchanged for a fixed date.